The admin Services page still works with its own copies of the service and binding records, the ServiceDto and BindingDto types. Meanwhile the admin site's interface to the server now hands out the server's own Service and Binding objects. The page should use those same types directly. The admin side then no longer keeps a parallel shape that can drift from what the server stores.

ServicesModel holds its bound state in ServicesList, a List<ServiceDto>, and BindingsList, a List<List<BindingDto>>. Its add and update binding handlers build a BindingDto from the form fields: ServiceType lowercased, IPAddress, and RecNo on update. The admin site's entry point to the server, the QualetroApiInterface class, exposes GetServiceByProtocol returning Service, UpdateServiceAsync taking Service, and GetBindingsByProtocol returning List<Binding>. Keeping the DTOs would mean mapping in both directions for no gain.

I'll switch the two properties, their constructor initialisers and both `new BindingDto` sites to Service and Binding, and leave field names as they are. That assumes Binding has RecNo, ServiceType and IPAddress with matching names; I still need to check that. The same goes for the property names the Razor view binds, so model binding keeps working. DeliveryServiceDto stays, because I'm not touching delivery here. Usings probably need qualetro.data. A test should post add and update binding forms and check that the Binding reaching the interface has a lowercased ServiceType and the right RecNo.